Several POST calls in this view model read whatever the server sends back and store it as the result, even when the server answers with an error status. An error page or error body is then treated as a valid response. A failed request should be reported as a failure, so it is not handled as real data.

In four places the view model serializes `values` to JSON, posts it with `client.PostAsync(url, content)` and reads the body with `ReadAsStringAsync` straight into `risultato`. The status code is never checked. A 4xx or 5xx reply therefore flows on as if it were a good answer. Whatever parses `risultato` later probably fails in a confusing way, or quietly shows wrong data.

The simplest fix is to call `response.EnsureSuccessStatusCode()` right after each `PostAsync`, before the body is read. It throws `HttpRequestException` on a non-success status. That turns a bad status into the same kind of failure as a network error, which is presumably caught by the existing error handling around these calls. I still need to check that each call site has a try/catch that deals with this exception sensibly, instead of letting it crash the UI. I prefer this over checking `IsSuccessStatusCode` by hand and building a custom result string, because that would spread ad hoc error values into `risultato`.

A test should use a stubbed handler that returns an error status. It should check that the error body never lands in `risultato` and that the failure path runs, while a 200 reply still sets `risultato` to the body.